In the nearby-friends list, clicking "add" on a second row before the server replies to the first makes the reply remove the wrong row. Each friend-request reply should remove the row that was clicked for that request, even when several requests are pending at once.

Today AddNearByFriend stores the clicked object's parent, its row, in the single field clickedNearByFriendItem. It then passes AddFriendRequireCallBack straight to Server.Get.AddFriendRequire. The callback probably reads that field to decide which row to remove. If a second click lands before the first reply, the field is overwritten, and both replies act on the second row. The first row is left in place.

I plan to capture the clicked row in a local variable. The server gets a delegate that puts that row back into clickedNearByFriendItem and then calls AddFriendRequireCallBack(result). This keeps the existing callback and its field-based logic unchanged. The other option is to rewrite the callback to take the row as a parameter. That touches more code, and other paths may still read the field, which I still need to check. The check that skips the request when the UserId text is empty stays as it is. A test should click two rows, reply to them out of order, and confirm each reply removes its own row.